Tapping buy in the in-game item shop popup does nothing. The popup works out which item was picked, then neither charges jewels nor grants the item. A signed-in player's purchase should go through the server exchange and be retried like other shop purchases. An offline player should be charged jewels locally and receive the item. A player without enough jewels should be sent to the "need more jewels" popup, so that they can buy some and come back.

In scPopup's handling of the popup's tag, the branch for tags containing "itemshop_" only parses temp_idx from the text after the prefix, starting at index 9. Nothing follows the parse, so the buy button for in-game items is a dead end. The fix belongs in that branch. First compare game.define.SHOP.INGAME_ITEM_PRICE[temp_idx] with the decoded jewelCnt. A price equal to the balance has to be allowed, so the check is less-than-or-equal, not strictly less.

When the player is signed in (GLOBAL_SM.bLogin), I build the exchange args: signed_key if a network key exists, device, userversion, target_item "ingame_item", and target_id from INGAME_ITEM_IID[temp_idx]. I send them through exchangePOST_Http or exchangePOST, depending on BEST_HTTP_HTTPS. I also set item_idx to 4, item_idx2 to temp_idx, retry_type to NETWORK_BUYSHOP, and the buyshop_target fields, so the response handler knows what to grant and a lost connection can resend the same request. I'd rather reuse this request shape than invent a separate path, since it probably matches how the other shop purchases in this file are sent. That still needs a look. Offline, buyItem is called with the price, 0, category 4 and temp_idx. When jewels are short, I save POPUP_NEEDMOREJEWELS into the popup sequence and close the current popup.

Tests should cover three cases. A signed-in wand purchase should send an exchange whose target_item and target_id match, and should update the count and jewel labels. An offline buy with zero jewels should show the need-more-jewels popup and leave the count at 0. After buying jewels, the same item should become affordable and the new balance should still be there after prefs are reloaded.